If enumerating items throws while a job runs, the worker threads wait forever and the job hangs instead of failing. Also, the published completed-item count can be stale or wrong when several workers finish at once. Jobs should fail visibly and report accurate progress.

Right now EnumlateProc calls EnumlateItems and only then sets isQueueCompleted. The workers in ProcessProc presumably keep polling until that flag is set and the queue is empty. So if EnumlateItems throws, the flag never flips and every worker waits forever. Wrapping the call in try/finally fixes this: the flag is set however enumeration ends, the workers drain whatever is queued and stop, and the exception still comes out of the enumeration task. I still need to confirm that RunJob really waits on the enumeration task. I don't want to catch and swallow the exception here, because the job has to fail.

The counter has a second bug. ProcessProc calls Interlocked.Increment and then reads _completedCount again to publish it. Between those two steps another worker can bump the field, so the published value may skip a number or go backwards. Using the return value of Increment publishes exactly the number this worker raised the count to. The table-deletion job has the same hang, and its Queue is shared without locks, so it needs the same finally, a ConcurrentQueue, and an await of the enumeration task after its loop. A test should make EnumlateItems throw and assert that the job ends with that exception. Another should run many items on several workers and check that the final count equals the number of items.